NetworkConnection has several problems that make it hard to use from callers such as a new Hnet client. The port is hardcoded to 2147 and cannot be configured. Hall returns at once, so a caller can try to send before the connection and handshake exist. A server that cannot be reached throws an unhandled exception on the background thread. When the peer closes the stream, the read loop does not stop cleanly. Payload frames are read as raw JSON, even though other frames carry base64. Connections should be configurable, ready when Hall returns, and robust to failure and closure.

Today Hall starts threadh and returns at once. HandleConnection then calls client.Connect against the fixed port 2147, builds the reader and writer, and sends the initial "jh-xcsr" message. A caller that constructs the object and immediately calls SendPayload, as the new NetworkClient in NetworkManager will do, races against all of this. I want Hall to block until the handshake has gone out. A ManualResetEvent fits that, since it is set once and never reset. If Connect throws a SocketException, I set the event and return, so Hall does not hang forever and the exception does not kill the process from a worker thread. The port moves to My.MySettings.Default.BeldatixNetPort, which matches how the server addresses are now read from settings elsewhere.

In the read loop, streamr.ReadLine() returns Nothing at end of stream. Right now that Nothing is passed to DeserializeObject. The resulting exception is probably swallowed by the surrounding Try, and client.Connected may still be true, so the loop can spin. I check for Nothing and exit the loop, then close the client once the loop ends. Payload frames should decode the message with FromBase64 before deserializing, the same way the loginresponse case already does. Senders probably need to encode Payload frames to match, and that still needs a look.

There is one edge I am leaving as it is: after a failed connect, Hall returns normally and the caller gets no signal, so a later send will fail. Tests should cover several cases. Hall should return when the server is unreachable. Hall should return only after the handshake has been sent. A base64 payload should raise PayloadRecived with the decoded protocol and body. Closing the server side should end the thread and close the client.